The scene controller's public methods use one-letter names that say nothing about their purpose. The pano rotation handler takes a parameter called `q`. The tile-click handler also takes a `q`, plus a local `a` for the zone it picks. The content reload entry point is just `Re()`. The panel manager's `OpenUI` and its coroutine take a `q` as well. Anyone reading or calling this code has to dig into the bodies to learn what each value is. Please give these descriptive names, with `Reload` as the reload call. Behaviour must not change.

Right now `PanoRotate(string q)` compares `q` against "Up", "Down", "Left", "Right", "-1" and "1". It steps the camera angles by 5 or the field of view by 1, within the 50–70 limits. `OpenUI(Transform q)` reads `q.localPosition.x` against `LocalSetting.Default.f_Line` bounds and picks a panel index into a local `a`. It then uses `a` to index `b_Active` and `G_UI`, and passes `q.name` on to the panel. `Re()` does the guarded one-time reload keyed on `b_Re`. None of these names tells the reader what the value is. That makes the comments above them work harder than they should.

The fix is a straight rename. The `q` in `PanoRotate` is a command string, so I'll call it `command`. The `q` in `OpenUI` is the tapped tile, so `tile`. The `a` is the zone the tile falls into, so `zone`, which also matches the doc comment's wording about zones. `Re()` becomes `Reload()`, which reads naturally at call sites like the MQTT handler for the "content/change" topic. In `UIManager`, both `OpenUI(string q)` and `OpenAni(string q)` get `index`, because the string is converted with `Convert.ToInt32` and used as a position in `Info.LI_Info`. I'll reword the comment there to say that as well.

I'm deliberately not touching logic while I'm in here. `OpenUI` has an oddity: a tile between `f_Line[1]` and `f_Line[2]` (and in the other odd-to-even gaps) matches no branch and opens panel 0. Mixing a behaviour fix into a rename would make both harder to review. So the conditions and the `b_Active` guard stay exactly as they are. I'm also not restructuring the repeated `GetComponent<Camera>()` calls in `PanoRotate`, for the same reason.

Renaming parameters and locals is invisible to callers unless someone passes them as named arguments. That is probably not happening, but a quick search is cheap. Renaming `Re()` is a public API change, so every caller must move to `Reload()`. That includes the MQTT dispatcher's `Main.Instance.Re()` and the three calls in the `ReloadRunsOncePerScene` test. The Unity side is what worries me. If anything reaches `Re` by name, the compiler won't catch it. That covers a UnityEvent wired in the inspector, a `SendMessage`/`Invoke` string, or an animation event. That still needs a look in the scenes and prefabs before I'm confident nothing silently stops reloading.

`PanoRotate` and `OpenUI` keep their method names. Anything that binds them by name, such as button events passing a string or a transform, should be unaffected. `UIManager.OpenUI` is called from `Main.OpenUI` with the tile's name, and that call site only changes in the variables it indexes with and passes.

For tests, the existing `ReloadRunsOncePerScene` is the one that matters. It has to compile against `Reload()` and still show the same behaviour. The first call on a scene replaces `main`. A second call on that same stale instance does nothing, because `b_Re` is never reset. A call on the new instance replaces it again. If that passes unchanged apart from the method name, the rename preserved behaviour. Nothing else here needs a new test, since the renamed parameters carry no behaviour of their own.